The layout notes for CSkinObject and CTreeNode are wrong or incomplete. CSkinObject's +216 entry reads as if the frame array sits inline there, and CTreeNode's note omits the animation-table fields. Anyone mapping these structures can misread memory, so the notes should say what the fields actually are.

The note above CSkinObject says +216 holds the frame array (FRAMEARRAYDATA, 80 bytes, with the frame at +0 and the matrix at +16). That reads as if the 80-byte records start at +216 inside the object. The field actually holds a pointer to that array, so the note should say so. The size and inner offsets (frame at +0, matrix at +16) then describe each pointed-to record rather than the object itself. The CTreeNode note only records the file name, char[256] at +52. It also needs the animation-table fields: a count at +500, plus a related field at +504, which is probably the tables themselves or a pointer to them.

I am only correcting comments. The empty struct bodies stay as they are, and nothing compiles differently, so no test applies. I keep the existing "Chosen layout:" style and extend the entries in place. I will not add new members, because nothing else is changing. Code that reads +216 as inline data, or reads +504 without the count at +500, still needs a check elsewhere.